The component catalog's own tool bar and pop-up menu do nothing. Refresh, Expand all, Collapse all, the version toggles, View datasheet, the example design, component URL and Properties all show greyed out and have no effect on the catalog tree, even though the catalog is open with a design loaded. Users cannot fold or unfold the component tree from its buttons, and cannot reach datasheets from the context menu. These commands act only on the catalog itself, so they should be available whenever the catalog is.

The catalog registers handlers for its commands through Framework.RegisterCommandHandler. When the framework asks whether a command is valid, though, the catalog leaves the answer to base.IsValid. That answer is probably false for the catalog's own command IDs, because the base view has no knowledge of them. So the framework greys the buttons and menu items, and clicking them does nothing. The handlers exist but are never allowed to run.

The fix is to override IsValid in the catalog. It returns true for the commands the catalog owns: m_refreshCmdId, m_expandAllCmdId, m_collapseAllCmdId, m_showAllVerCmdId, m_showLatestVerCmdId, OpenDatsheetCmdId, OpenExampleDesignId, OpenComponentUrlId and PropertiesCmdId. Every other ID still goes to the base. I could make validity depend on state, such as a node being selected before View datasheet is enabled. But the handlers already act on whatever the tree holds, and the issue asks only that the commands be usable whenever the catalog is. An unconditional true keeps this simple. Whether the handlers cope with an empty selection is worth a quick look, since they can now always be invoked.

A test should drive the real UI and not call handlers directly. It creates a design and finds the catalog's ToolStrip buttons by tooltip. It clicks "Expand all" and checks that the "Components" node in the catalog's tree is expanded, then clicks "Collapse all" and checks that the node is folded. For the pop-up menu, it asks the framework to update the validity of the View datasheet command and asserts that the command is enabled. Afterwards it parks the design UI and closes the workspace.